When a ScriptBox API call throws partway through, for example Peek or Receive on an empty MSMQ queue, the shared lock stays held, so every later call from another thread blocks. The queue calls need to release that lock on every path, including failures. Deleting a queue should leave it unusable, so a later Send returns false. Opening a queue should let go of any queue already held. The local WCF bus should also start again after it has been closed or has faulted; today a closed host still counts as running.

Almost every public method in this API takes `_Locker` with Monitor and releases it with a `Monitor.Exit(_Locker)` at the end of the guarded block, inside the try. Any exception before that line skips the release: the catch logs through `FileIO.SystemExceptionLog` and usually rethrows, and the lock is still held. For Peek and Receive this is a normal path, because on an emptied queue they throw `MessageQueueException`. After that the thread that failed still owns `_Locker`, and any other thread that tries to Send waits on it.

The fix is to release the lock in a finally block in every one of these methods: the console, message, MSMQ and script groups. I guard the release with `Monitor.IsEntered(_Locker)`, because the entry is conditional and calling Exit without owning the lock would itself throw. Peek, Receive and Send already have a finally that disposes the message, so I put the release at the start of that block and keep the disposal after it. Using a lock statement would be neater, but the code deliberately uses a timed entry and then branches on whether it got the lock. A finally keeps that timeout behaviour and needs the least reshaping.

I also want to fix two MSMQ lifetime problems. Delete purges the queue and deletes it, but `_Msmq` and `_QueueName` still point at the deleted queue, so a later Send does not report failure the way it does after Close. Calling Close() after `MessageQueue.Delete` clears both fields. Open overwrites the held queue without releasing it, so it should call Close() first. Both calls happen while `_Locker` is held. Monitor is reentrant, so Close's own entry succeeds on the same thread. Its finally drops one level, and the caller's finally drops the last one. The IsEntered guard works out here because each level exits exactly once.

On the WCF side, the start routine sets `isRunning` only from `_ServiceHost != null`. After `CloseWcfServer` the host object still exists, so the bus never gets recreated. I will require the state to be `CommunicationState.Opened`. In shutdown, a faulted host is skipped entirely today. Close is invalid in the Faulted state, so Abort is the right call there, and it keeps the faulted host from hanging around.

The client interface changes with this. `HandleWcfError` currently relies on the null-cast exception when the proxy was never created, and should check for null explicitly instead. The success paths always write `LocalMsgBusStatus`, even for remote calls, so they should set the status for whichever location was called. Those edits belong in that other file and do not touch the locking here.

Tests should pin down these cases. After Purge, both Peek and Receive throw, and a Send from another thread still succeeds, which shows the lock was released. Send after Delete returns false. Send after Close still returns false. Closing the WCF server makes `CheckForLocalChannel` report false, and starting the bus again works. The remote-status test should check that a failed remote call sets `RemoteMsgBusStatus` to the interface error and a later successful one sets it back to OK, while `LocalMsgBusStatus` is left alone.